The proxy's message parser needs to handle a stream where a message with an empty body is followed directly by another message whose body contains semicolons. Both messages must come out intact, with headers and bodies kept apart, or the client receives garbled data.

The existing test in ProxyMessageTests covers a message cut off mid-stream. The leftover "7;3;c;" comes back as the first element, and the body is joined correctly once "{d}" arrives. It does not cover two messages packed together with nothing between them, or a body that itself contains ';'. A parser that splits on the separator, or that misreads where one header ends and the next begins, probably breaks on exactly that input. I need to check how parseProxyMessages finds the boundary between header and body and where the next message starts. The decision should depend on the stated lengths, not on scanning for ';'.

The test should parse "3;4;a9;3;c;{d;e}". It should assert that the messages read as "a:" and "c:{d;e}", so the empty body stays empty and the semicolons in the second body survive. It should also check the ArrayList at index 1 through each ProxyMessage's ToString, expecting "3;4;a" and "9;3;c", so that each message's header is kept as it appeared in the stream.